The sight-candidate rows that the sight queries build use parameter names that read as if every row were the player: a crouch flag called "player crouching" is filled from a soldier's body, and "eye position", "sight target" and "trace from" also fit poorly. The same goes for the trace-owner argument on the per-soldier roster rows. The records' parameters are being renamed to neutral names that suit both the player row and soldier rows. These sight queries must keep building exactly the same rows under the new names, so the code is honest about what each field holds.

The sight queries build AiDetectionCandidate rows in four places. There is the player row, which always comes first with a sight target of -1 so it never matches a soldier's id, built once for the candidate list and once for the human references. There is one row per active soldier other than itself inside the candidate loop. And there is the single-soldier builder that takes a view and a source. All four pass every argument by name: SightTarget, OtherSide, Alive, EyePosition, FeetPosition, PlayerCrouching, Target, and for soldiers TraceFrom. The roster rows built further down pass the soldier's task as TraceOwner. Those names describe the player's case. For a soldier row, PlayerCrouching actually holds npcBrain.Body.CrouchByte. TraceFrom holds the collision pillar's base from SoldierContext.OccupantOrigin, while the eye from SoldierContext.ViewPosition stays the aim point.

The record definitions themselves are getting neutral parameter names: Id, Mark, Feet, Crouching, Record, Origin, and Task for the roster row. C# named arguments bind by parameter name, so every call site here stops compiling until it uses the new names. This file's job is only to follow the rename. I map SightTarget to Id, EyePosition to Mark, FeetPosition to Feet, PlayerCrouching to Crouching, Target to Record and TraceFrom to Origin. OtherSide and Alive keep their names. Nothing about what feeds each slot changes.

I keep named arguments rather than switching to positional ones, even though positional calls would have survived the rename. Mark and Feet are both Vector3d, and Origin is probably the same type as well. A positional call could silently swap a soldier's eye and feet or its pillar base, and nothing would catch it. Names make each slot's meaning visible at the call site, and that readability is the point of the rename. The player row still leaves Origin out, as it left TraceFrom out before. That relies on the renamed parameter keeping whatever default TraceFrom had, which I want to confirm on the record. The comment above the player row still speaks of a "sight target -1". It describes the meaning well enough, but it now uses a term that no longer matches the field.

Other call sites across the project that build these records, including tests, need the same renaming, and I should search for every use of the old names. In the neighbouring scan and query classes there are unrelated tidy-ups, such as going through ConditionalContainerGate.IsTaskActive instead of an extension method. They don't touch this file's logic, since it already uses the gate.

Tests should show that behaviour is unchanged under the new names. The first candidate has Id -1, with OtherSide taken from PlayerIsEnemy and Record pointing at the context's player target. Each soldier row carries its soldier id, its brain's crouch byte in Crouching, and the occupant origin in Origin, while Mark stays the view position. The self soldier and inactive soldiers are still skipped. The stable per-soldier target from _npcTargets is returned again on a second call.